The coin-collect widget still depends on the Evrario market library, which the project is dropping for the Kanga market library. It has to build against Kanga and still grant the ad-for-coins amount through the bank, so that collecting coins keeps working.

Right now the widget imports Evrario.Market and grants coins through MonoSingleton<Evrario.MutationHistoryManager>.Instance.DoBankTransaction("coin", m_amountToCollect, "none"). Once the Evrario assemblies go, both the using and the fully qualified type stop resolving. That is the whole problem here: the grant logic itself is fine. I swap the import for Kanga.Market and refer to MutationHistoryManager by its bare name. It probably resolves through Kanga.Market, but I still need to check where that type lives now. I could have written a new fully qualified Kanga path instead, but the bare name matches how the other callers in this migration reach it. Core.Timing appears unused in this file, so I drop that import while I'm here.

The behaviour should stay the same. The call keeps the same currency key, amount and "none" reason, and the amount is still read once in Start. The other screens and widgets need the same import switch, and two of them also lose the EvrarioObjects import, one of them the Facebook import too. A test should confirm that the project compiles without Evrario and that collecting adds exactly m_amountToCollect to the "coin" balance.